When a cutscene starts in a match, the umpires keep whatever animation they were playing, and the call that is supposed to stop their per-frame updating does nothing. The umpires should go back to standing idle during cutscenes, and the stop request should be remembered so that updating can be paused.

Right now isStopUmbireUpdate(bool stop) and umbireAnimStart() in UmbireCreation_new_mod are empty bodies. Callers think they are pausing the umpires and resetting them for a cutscene, but nothing happens. This is part of a wider cutscene pass: the fielders' scripts are being removed and the fielders hidden, and the cutscene controller gains skip handling. The umpires need matching behaviour. I'll add a public isStopUpdate bool and have isStopUmbireUpdate store the flag in it. Whatever update logic reads that flag probably still needs a look.

For umbireAnimStart, I'll play the "idle" state on the Animator of both mainUmpire and secondUmpire. I'm not using a trigger or parameter here. Playing the state directly is the simplest reset, and it doesn't depend on the state the umpire is in. Either umpire may already have been destroyed by removeAllChar, so each one is null-checked. A test should check that the flag follows the argument, that both umpires end up in idle, and that calling umbireAnimStart after removeAllChar doesn't throw.